The credential tile has several lifetime and robustness problems. Errors shown on the tile are supposed to clear once a user has been away for more than two minutes, but returning users still see stale errors. Each Advise/UnAdvise cycle leaves an extra COM reference on LogonUI's events sink. UnAdvise on a tile that was never selected fails. The update and web-service checks cannot be cancelled from outside. A failed credential pack leaks memory. A Bluetooth message that fails to unpack crashes the handler instead of being logged. Please make the tile behave correctly in all of these cases.

The idle logic in the timer handler compares `lastInputTimeSeconds > 120` to decide whether to clear `IsErrorMessage`. The comment says the point is that a user coming back after more than two minutes sees the current status. That check probably runs on the path where the user has just returned, and by then the last-input time has dropped back to near zero. So the check almost never fires. I'll record the idle duration in a new `idleTimeSeconds` field while `lastInputTimeSeconds > 30` holds, and compare that stored value against 120. I still need to look at whether the field should be reset once the error is cleared, so that a later short absence doesn't reuse an old long value.

The COM handling in Advise is off by two references. `Marshal.GetIUnknownForObject` already adds a reference, and the code then calls `Marshal.AddRef` on top of it, which makes two. UnAdvise calls `GetIUnknownForObject` again and releases only that new reference, so the net effect is zero and both Advise references leak. Adding another Release in UnAdvise would still leave it fetching a fresh pointer it doesn't need. Instead I'll keep the pointer returned once in Advise in a field and release exactly that pointer in UnAdvise. That gives one acquire and one release.

The unselected-tile case matters because LogonUI may call Advise and UnAdvise on a tile nobody clicked. `StopScanningDevices` calls `transferService.StopScanning()` unconditionally, and `transferService` is probably only created once scanning starts. UnAdvise likely reaches that call and throws. A null-conditional call is enough, because there is nothing to stop if no service exists. A test should create a fresh provider for the logon scenario, get credential 0, Advise it with a host, and assert that UnAdvise returns S_OK.

`ctsTestWebService` and `ctsCheckUpdates` are get-only properties initialised to null. Both methods create a local `CancellationTokenSource` that nothing else can reach, so any code that tries to cancel through these properties cancels nothing. I'll give the properties setters and assign the new source as each check begins. The 15-second `CancelAfter` timeout stays as it is.

In the serialization path, `outSerialization` starts as `Marshal.AllocCoTaskMem(0)` so that the CredUI path has something to free before its second pack call. The first pack call there only asks for the required size, so a null pointer works just as well and avoids allocating for paths that never pack. I'll start from `IntPtr.Zero`. Where packing fails, the buffer is currently dropped without being freed, so that branch needs `Marshal.FreeCoTaskMem` before it reports "Failed to pack credentials". Freeing a zero pointer is harmless, so this is fine even if no buffer was ever allocated. The other exit paths still need a look to confirm each one either hands the block to `pcpcs` or frees it.

In the two Bluetooth discovery handlers, `UnpackMessage` can return null, yet the code logs `msg.MessageType` before its own null check. In the first handler the else branch of that check also reads `msg.MSeq`, and its sequence-mismatch text is misleading there anyway. I'll use `msg?.MessageType` in both logs. In the first handler's else branch I'll log "Unable to unpack discovery message", which says what actually went wrong.